Callers across the codebase pass replication priorities to SendToReplicateur under many scattered, inconsistently named values, such as Hight, High, BLOQUANT, RepImortant, Negative, Standard, Realite and UIMedium. Several of them are misspelled, and several probably mean the same level. This file still uses RepPriorities.Hight. Every caller should use one consistent, correctly spelled set of priority names, so that the intent of each call is clear and the code stays in step with the rest of the project.

This file reaches the replicator from three places, and each passes RepPriorities.Hight. The first is the token regeneration, which deletes everything from rep_wanted_token and rep_token and uses OnEndRegenerateTokens as its completion handler. The second sends Add.Token instructions through a Traitment source. The third is the token distribution, where any answer code other than 250 raises inside the task. The name Hight is a misspelling, and it is one of several overlapping priority names used across modules. Elsewhere the same high level appears as High, BLOQUANT, RepImortant and AboveNormal, and those callers are moving to the HighPriority name. I keep the semantics by mapping Hight to HighPriority rather than choosing some other level, since both clearly mean high.

Nothing else in this file needs to change. The handlers, the instruction lists and the 250 check all stay as they are. Keeping an alias for Hight is an option, but it would leave the confusion in place. The project has to compile once every caller is migrated, so a build catches any leftover use of the old name. If the enum's numeric values shift, it is probably worth checking whether anything persists or compares the raw integers.